The post-actions service still uses the old status and result names: a finished file is marked Completed, a clean file's post-processed event reports Clean, and missing prerequisites map to results like WorkItemNotFound or DbRecordNotFound. The shared model now uses a different vocabulary: Available, Allowed, and Failed-prefixed results for missing files, storages, scans and database records. The service needs to report its outcomes in those terms so that downstream consumers and the rest of the post-action handlers read the same names.

At the moment, after every handler has run, the service writes ProcessingState.Completed for the file and then publishes the post-processed event. That event sets PostProcessedFileStatus to Blocked when BlockedFileHelper.IsBlocked says so, and to Clean otherwise. When a prerequisite is missing, a switch turns each MissingPrerequisite value into a Result: File to WorkItemNotFound, Storage to StorageNotFound, Scan to ScanNotFound, MetaDefenderCore to DbRecordNotFound. Any other value throws, and in that case no completion event is published. The names come from the shared enums, and those are being renamed alongside the revert-encrypted-file handler, whose DecryptStatus and error results are moving to Completed, InProgress and Failed-prefixed names.

This is a one-to-one rename, so I keep the structure exactly as it is. Completed becomes Available. Clean becomes Allowed, with Blocked unchanged. Each missing-prerequisite result takes its Failed form: FailedFileNotFound, FailedStorageNotFound, FailedScanNotFound, FailedDbRecordNotFound. I could add a translation layer that keeps the old names internally, but that would leave two vocabularies side by side. The rename is cleaner.

Other places still need a look. Anything that persists or compares these values may depend on the names or the numeric values. That includes stored processing states, UI filters, and consumers of the post-processed event, so the enum ordinals should probably stay stable. Tests should pin down three things. A non-blocked file ends with the state Available and an event status of Allowed. Each missing prerequisite maps to its Failed result. An unmapped prerequisite still throws and publishes nothing.